When my club is in Europe and plays a European tie, the rival's level shown before the match is wrong. The in-match handling of the European rival's energy is wrong too. Both decisions look at the following week's fixture, not the one being played. So a European match followed by a league week shows the domestic rival's level, and the European opponent never tires. The pre-match screen and the match itself should both use the fixture of the week actually being played.

In the match routine, after the club's energy is set from element 1 of the array returned by dameLevel11BestJugando, a condition decides whether equipoRivalEuro is the rival whose energy gets drained ("deguello de energia") and who keeps this match's tactics and strategy. It checks myClub.EnEuro and then calls dameTipoPartido with semanaActual+1, testing the absolute fixture type against 2, 3, 5, 6, 8 and 9. The comment even says it looks at next week. During a match, though, semanaActual is the week being played. So a European tie followed by a league week falls through to the domestic path, and the European rival's energy is left untouched. The reverse case, a league match before a European week, wrongly drains the European rival.

The fix is to pass semanaActual to all six calls and to reword the comment. I keep the six repeated calls and the same set of type codes rather than restructuring, so the logic stays easy to compare. The pre-match screen in GameControl has the same off-by-one when it picks levelRival from equipoRivalEuro, and it needs the same change. If it doesn't get it, the displayed level and the in-match opponent disagree. Other uses of semanaActual+1 for choosing the rival probably deserve a look too, in case the offset is intended somewhere that runs after the week has advanced.

A test should put the club in Europe at a week whose fixture is European while the next week is a league week. It should pick a European rival whose mean level is under 83, since only such a rival loses energy. Then it checks that the pre-match level text equals that rival's mean of LevelAtt and LevelDef, that the in-match level label matches it, and that the rival's Energy drops after a match step.